The hook classes under On.EntityStates.Captain.Weapon keep their orig_/hook_ delegate declarations inline, next to the event wrappers. That mixes two concerns in every file and makes the delegate signatures hard to maintain or regenerate on their own. Move the delegates out of these event files. Subscribers must see no difference: the delegate names, nesting and signatures stay exactly as they are now.

Right now each static class here, such as CallAirstrikeEnter, declares its events. Each event's add and remove call HookEndpointManager.Add or Remove on the target method or constructor, found by reflection. The same class also nests the matching orig_X and hook_X delegates, marked EditorBrowsable(Never). The delegates are only types, so they can live in a separate file. To allow that, I'll make each class `static partial`. Then the delegates can sit in a companion part and still resolve as CallAirstrikeEnter.hook_OnEnter and so on. I'm choosing this over moving the delegates into the namespace because existing handlers reference the nested names, and the event signatures already spell out the nested form.

The same edit goes into SetupAirstrike, CallAirstrikeAltEnter, SetupAirstrikeAlt and FireCaptainShotgun. Each new partial part has to declare every delegate again with an identical signature, including GetMinimumInterruptPriority's InterruptPriority return type. It should also keep EditorBrowsable(Never), and probably the doc comments. If I miss one delegate, the build breaks, which is a useful check. A test should confirm that hooking and unhooking CallAirstrikeEnter.OnEnter and the constructor still works, and that the nested delegate types keep their names and parameters.